Disposing a horizontal scroll bar through its owner should reliably take it out of the chart's list of horizontal scroll bars. Today the cleanup null-checks one owner reference but reads the chart through another. It can fail or leave a stale scroll bar registered with the chart.

In muegk the guard checks m_bIsDisposedByOwner and m_owner != null. It then reaches the chart through m_ownerNode.Chart, both for the remaining null checks and for the Remove call on m_listHorizontalScrollBars. The null test therefore protects a different reference from the one it dereferences. If m_ownerNode is null, or is not the node that registered the scroll bar, the cleanup throws or edits the wrong list. The polygon series is moving the same way, from m_ownerModel to m_owner in its own muegk.

I will use m_owner throughout, so the checked reference is the one dereferenced. I prefer this to adding a null check on m_ownerNode, which would keep two owner references that can disagree. Removal should still be skipped without error when the owner, its Chart or the list is null. If node is not a HorizontalScrollBar, the `as` cast gives null and Remove just returns false. Any other remaining uses of m_ownerNode probably need a look too. A test should dispose a scroll bar attached to a chart and check that the chart's list no longer holds it. It should also dispose one with no chart and check that nothing throws.